The Excel export writes cells and sheets that Excel reports as corrupt or shows wrongly. Date-like text is flagged as a number while the raw text is written in. Numbers are written in the current locale's format, which breaks on machines that use a comma as the decimal separator. Sheet names can contain characters Excel forbids, or be too long. Exported workbooks should open cleanly in every locale.

Right now each cell value goes through Double.TryParse and then DateTime.TryParse, and either success marks the cell as CellValues.Number. The cell keeps the original string, though. A date such as "2021-03-04" ends up as a numeric cell whose content isn't a number. A value like "1,5", parsed under a comma-decimal culture, also stays in locale form, but the file format expects invariant notation. My fix is to re-serialize any parsed double with the "R" format and CultureInfo.InvariantCulture so the text round-trips. The date check runs only when the value isn't already numeric, and it now yields CellValues.String. Converting dates to OLE serial numbers would need a date number format in the stylesheet. Writing them as text is the smaller change and keeps what the user sees. Style selection stays as it is.

The sheet name is passed straight from sheetName. Excel rejects the characters : \ / ? * [ ], a leading or trailing apostrophe, names over 31 characters, and empty names. I'll add a small sanitizer that replaces the forbidden characters with underscores, trims apostrophes, cuts the name to 31 characters (trimming again after the cut), and falls back to "Sheet1" when nothing is left. Duplicate names after sanitizing aren't handled, and callers probably still need a look for that. Tests should cover a decimal under a German culture, a date string, and names with forbidden characters, long names, and empty names.